The raw-value helpers can read a bit field out of a CAN data buffer but give no way to write one back. Anyone building an outgoing message has to pack bits by hand and risks using a different bit order than the reader. We want a matching write operation that changes only the field's bits and leaves the rest of the buffer alone. Decode and Encode should also be callable directly on a value. In addition, plain uses of Version in this namespace must keep meaning System.Version.

Today this class offers GetRawValue to pull a bit field out of a byte array, plus Decode and Encode, each with a generic variant, to map between raw and typed values. There is no inverse of GetRawValue, so writing a field means hand-written bit packing. I'll add a static method taking position, length, the data array and a ulong value. It walks the field bit by bit: byte index is (position + bit) / 8, and the mask is 1 shifted by (position + bit) % 8. Each bit is set or cleared from the matching bit of value, so neighbouring bits keep their state. I'm relying on the doc comment's promise that this matches GetRawValue's bit order, and I should check GetRawValue to confirm it is least-significant-bit first within each byte. A bitwise loop is slower than whole-byte masking, but it handles any position and length without special cases for byte-aligned fields.

For edge cases: a null buffer throws ArgumentNullException, and a field running past the end of the array throws an index exception. A length above 64 is not checked. Because C# masks ulong shift counts, the higher bits would repeat low bits of value instead of failing. Callers must keep length at 64 or below.

To make Decode and Encode extension methods, I add this to their first parameter. That only compiles if the containing class is static, non-generic and top-level, which it probably already is but needs a look. The existing calls keep working. Separately, I'm adding a Version alias for System.Version inside the namespace block of this file and several other files in this namespace. A type also called Version is probably visible there and would otherwise make the name ambiguous.

Tests should pin three things. First, a round trip: SetRawValue followed by GetRawValue at unaligned positions spanning byte boundaries. Second, bits outside the field are unchanged. Third, the null-data exception.